A freshly created PointList is not ready to use. Its model type is not set, its bounding box is not initialised, and it has no vertex storage, so adding points or building a convex hull can fail or give wrong results. Creating the object should leave it fully set up, and the hull routine should clearly return its result on every path.

Right now the setup work lives in Class_Initialize_Renamed, which sets Model to tdPoint and Bx from InitBox3D. As far as I can tell nothing calls it when a PointList is constructed. I still need to check for other callers. The name itself is unclear, but there is no constructor. MaxCount also starts at 0 and Vert is declared without bounds, so it is Nothing. AddVertex probably indexes or grows Vert against MaxCount, and that can break on the first point. Whether it resizes is worth a look.

I'll add a public New that calls the existing initialiser rather than moving its body, so anything else that calls it keeps working. I'll give MaxCount an initial value of 150 and size Vert with it. This only works because MaxCount is declared above Vert, so its initialiser runs first. Vert(MaxCount) gives indices 0 to 150. In the convex hull function, both the normal path and the errExit fallback assign aConvexHull and then rely on Exit Function or on falling off the end. I'll replace that with an explicit Return on each path so neither depends on the implicit return value. A test should check that a new PointList has Model set to tdPoint and an initialised box, that it accepts vertices beyond the first without error, and that the convex hull call returns a non-Nothing list.